The link quality indicator in the status strip exposes its two readings under the meaningless names Value1 and Value2. Anyone setting them has to check the summary comment to know which is the local link and which is the vehicle's side, and getting them swapped is easy. The properties should have names that say which side each reading belongs to.

SignalQuality is a ToolStripItem that paints two sets of bars. The left half uses Value1, the local link percentage, and the right half uses Value2, the vehicle's side. Only the class summary explains which is which, so whoever feeds the control has to read it or guess. I'm renaming the properties to LocalQuality and RemoteQuality. I'm not adding descriptive aliases that forward to the old names, because that would leave two ways to set the same reading and keep the confusion alive. RSSI already has a clear name, so it stays as it is.

The paint logic itself doesn't change: the same rectangles and the same DrawBars call, just reading the renamed properties. The summary comment gets updated to use the new names too. This is a public rename, so every place that assigns Value1 or Value2 probably breaks at compile time. I need to find those callers, most likely in the form that updates the status strip from telemetry, and make sure the local reading goes to LocalQuality and the vehicle's goes to RemoteQuality rather than doing a blind text swap. Any designer-serialised values for these properties need checking as well. A test can check that the bars drawn on each half follow the matching property.